The section-height search does not match its comment. When the very first section point lies above the start (positive Z) and is counted, the next point still has to be above zero before it is compared. Every point after the first counted one should be compared.

In the loop, `firstPoint` starts true. A point passes the gate when `!firstPoint || testPoint[2] > 0.0`. When a point passes, `firstPoint` takes the value of `highSearch`, and `highSearch` is cleared only at the end of each pass. So if the first point is above zero and is counted, `firstPoint` is set to the still-true `highSearch` and stays true. The second point then has to be above zero as well. If the first point is rejected, the gate clears normally on the next counted point. That mismatch between the first pass and later passes is the bug.

I'll set `firstPoint = false` whenever a point is counted and remove `highSearch`, which has no other role that I can see. I'm not keeping the flag and just moving where it gets cleared, because that would keep two flags tracking one fact. The height and `bDone` logic inside the gate is unchanged.

A test should build a section whose first point has positive Z and whose second has non-positive Z. It should check that the second point now reaches the height comparison. It should also check that a section starting below zero behaves as before.